Display caps for untrusted names and text are written as bare numbers at every call site: 128 for entry names and 512 for display text. They are repeated across many view models and rows, so nothing ties them together. If the limit changes, a call site can be missed and screens end up truncating inconsistently. Each sanitizer's standard limit should be defined once, and every caller should pick it up from there.

Right now, `Field` in the agent settings view model calls `EntryNameSanitizer.Sanitize` with 128 on both branches, for an attachment key and for a plain field. The remembered pick row passes 512 to `DisplayTextSanitizer.Sanitize`. The same two literals show up in the received-field, sharing, attachments, revision, field-row, export/import and recent-vault code. Nothing ties them together except comments such as "capped at 128 characters like the other displayed names." I want each sanitizer to expose a `MaximumLength` constant and have callers pass that. A single shared UI constant would be the other option, but putting the limit on the sanitizer keeps it next to the code that enforces it, and the two sanitizers keep their different defaults.

Some callers use other limits on purpose. Revision notes use 8192, and `SanitizePath` takes 16 as its other argument. Those stay explicit, because they are not the standard cap. Behaviour should not change as long as the constants equal today's literals, 128 and 512. A test should pin both constant values and check that a long field name or pick name in the remembered rows is still cut at the same length. Comments that quote the numbers can stay, but they now repeat the constant and need a look.